Calling Remove_Disposed on the OracleCommand wrapper never detaches the handler that Add_Disposed attached. Host code therefore keeps getting Disposed callbacks after unsubscribing. Removing a handler should actually detach it, the same way it should across the other event wrappers.

Add_Disposed wraps the host's Event in a fresh System.EventHandler lambda and subscribes it to _OracleCommand.Disposed. Remove_Disposed builds another lambda around the same Event and unsubscribes that. Two separately created lambdas are distinct delegate instances, so the removal matches nothing and the original handler stays attached. The existing comment in Remove_Disposed already says this. Comparing by Event inside a custom handler would not help, because the subscription list only ever sees the wrapper. What fixes it is keeping the wrapper created at add time and handing that same instance back at remove time.

The shared VallaRel.ClrEventCallbacks.Instance offers this through KeepHandler and TakeHandler. Both are keyed by the event name "Disposed", the target _OracleCommand and the host Event. Using them matches the other wrappers being converted the same way. The null check on Event stays as it is.

Some edge cases still need a look in ClrEventCallbacks. One is whether adding the same Event twice and then removing it once leaves exactly one subscription. Another is what TakeHandler returns for an Event that was never added. The stale comment in Remove_Disposed also needs to go. A test should add a handler, remove it, dispose the command, and assert that no callback fires.